The implementation classes under NetScriptFramework.SkyrimSE.Implementations reach the framework's game info through the bare name `Main` (`Main.GameInfo.GetTypeInstanceInfos(...)`). That only works while nothing else visible from these files is also called `Main`, and that no longer holds: the short name can bind to the wrong symbol or become ambiguous, which breaks the build of these generated-style wrappers. Every `TypeInfos` property and the map wrappers in this file must keep returning the same type instance infos, for the same ids, from the framework's own game info object.

Each wrapper here exposes `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id. In this file those ids run from 8250 to 8258 across the map wrappers. In the sibling classes they are the 15747–15762 range, the 3678 and 3693–3696 group, and 0x0f5a. The code relies on the simple name `Main` resolving, from inside `NetScriptFramework.SkyrimSE.Implementations`, up the enclosing namespaces to `NetScriptFramework.Main`. The file also imports all of `NetScriptFramework.GameInfo` so that `GameTypeInstanceInfo` can be written unqualified.

The trouble is name lookup. C# searches the enclosing namespaces and the imported namespaces for `Main`, and probably some `Main` now sits in one of those places, perhaps in the SkyrimSE namespace or in a namespace that gets imported. A `Main` found before the root one hides it, and if two imports supply one, the name is ambiguous. The wholesale `using NetScriptFramework.GameInfo;` can add more colliding short names in the same way. I still need to check which type is doing the shadowing. The fix does not depend on that, though, because it removes the reliance on lookup order altogether.

I could rename the clashing type, or add `global::`. I will instead fully qualify every call as `NetScriptFramework.Main.GameInfo`. That matches the namespace the file already lives in and reads naturally. For the import, I will replace the namespace-wide using with an alias that brings in only `GameTypeInstanceInfo`, so this file still compiles with its unqualified uses. No other member of that namespace comes into scope to collide with anything. The sibling files already write `GameInfo.GameTypeInstanceInfo`. That form resolves `GameInfo` through the enclosing `NetScriptFramework` namespace, so those files only need the `Main` qualification.

Unqualified `NetScriptFramework` could itself be shadowed if some nested namespace or type were named `NetScriptFramework`. I don't expect that, but it is worth a glance. Every id has to stay exactly as it is, including the hex literal 0x0f5a. A slip would silently attach the wrong type info to a wrapper and still compile. The further files that change alongside these need the same mechanical edit. Any remaining bare `Main.` inside the Implementations namespace will keep failing or mis-binding, so I will search for it.

A test should confirm the project compiles without ambiguity errors. For a few representative wrappers, such as the 8250 map and the 15747 class, `TypeInfos` should return the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with the same id. A cheap reflection or grep check that no implementation file still calls unqualified `Main.GameInfo` would stop the issue from creeping back.